Updating a derivating so that it moves to a different pair of word types fails: the row is rejected partway through the update. The update should go through and leave the new word type names in every language, because re-classifying a derivating is a normal edit.

Right now the update code takes `this.mainForm.Current__Derivating` and sets Id, DerivatingWordTypeId, DerivatedWordTypeId, Name, LetterClusterId and AppendStringAtLast one after another. On a DataRow that is not in an edit, checks run after each assignment. For a moment the row has the new derivating word type id and the old derivated one. That in-between pair is probably what a constraint or row check relating the two ids rejects, even though the final pair is valid. If I wrap the column assignments in `BeginEdit`/`EndEdit`, the checks run once, at `EndEdit`, with both ids in place. Reordering the assignments would only suit one direction of change. Turning off the dataset's constraint enforcement would reach far beyond this row. The `derivating_LanguageRow_toUpdate.Name` assignment and the naming propagation stay outside the edit.

If `EndEdit` still throws because the final pair really is invalid, the row may be left with a pending edit. That path needs a look, and probably a `CancelEdit`. The test should open the update dialog on the second derivating, pick "action" and confirm. It should check that both word type ids become 2 and that the English language row carries "action" and "nom d'action". The dialog must close in a finally block so a thrown update cannot hang the run.